The loading overlay never shows its progress wheel, because the wheel is created but never placed in the view. Fast consecutive Show or Hide calls can also both go through and fire OnStateChange twice. The overlay should actually display the spinner, and each real visibility change should be reported exactly once.

Right now Hide and Show check IsShowing on the calling thread, before posting the visibility change. The change itself runs later on the UI thread. So two Hide calls made before the first post runs both see the overlay as showing. Both post, and OnStateChange is raised twice, and the same goes for Show. The fix is to move the IsShowing check inside the posted lambda. Posted actions run in order on the UI thread, so by the time the second one runs, the first has already changed Visibility and the check will return early. I could add a lock or a pending-state flag instead, but doing the check inside the post is simpler. It also keeps the promise that these methods can be called from any thread. The existing comment about the quick return needs rewording to match.

Separately, Initialize builds _progressWheel with 100 dp centred layout parameters and calls SetProgress(0), but it never calls AddView, so the wheel is not drawn. I will add it as a child and fix the comment. It will then be drawn at the overlay's 0.4 alpha. A test should call Hide twice in a row while the overlay is showing and check that OnStateChange fires once. It should do the same for Show, and also confirm the wheel is a child of the overlay.